Model-check code, such as the overlap check, works with components by their define (ComponentDefine) and needs to read things like the define's name. A model instance only exposes this under the name ComponentDef. Instances should expose their define under that ComponentDefine name too, readable and settable, without breaking existing users of ComponentDef.

Today the instance class holds its define in ComponentDef, and ComponentType reads ComponentDef.TypeId, falling back to ComponentType.Null when there is no define. The new model-check code goes the other way: it uses the property name ComponentDefine, for example information.Component.ComponentDefine.Name in OverlapChecker, and the view model rows now carry a ComponentDefine property. So callers expect a property with that name on the instance.

I am not renaming ComponentDef, because other code probably still uses it. I add a ComponentDefine property that simply reads and writes ComponentDef, so both names stay in step and no second field can drift. That needs a using for the Defines namespace. Like ComponentDef, it can be null, and callers have to handle that. A test should show that setting either name is seen through the other, and that ComponentType still follows the define.